In the text-reveal update of LimitText, a local named `temp` holds the number of characters currently shown. That name hides its meaning and makes the substring and whitespace-skip logic harder to follow. Give it a descriptive name and keep the reveal behaviour exactly as it is.

Each frame, the update advances `ShowOutLenth.Value` by unscaled delta time times `ShowOneTextPerSecond`. It truncates that value to an int, which is the current reveal length. It takes `OriginText.Substring(0, temp)`. For every newly passed index from `CheckedIndex` up to that length, each newline or space bumps the value once more, so whitespace costs no visible pause. Then `CheckedIndex` is advanced. The int is used in four places under the name `temp`, and a reader has to trace it back to learn that it is a count of shown characters.

I'll rename it `shownLength` at every use and touch nothing else. The cast, the comparison `CheckedIndex < shownLength`, the loop bounds and the increments stay as they are. That means the existing case where the extra whitespace steps only take effect next frame also stays. A check worth keeping is that the revealed substring and the `CheckedIndex` progression are identical frame by frame before and after the rename. The sibling scripts get the same kind of rename of vague locals, so this one fits in with them.